SynchronizePages takes a list of pages but names its parameter groupList, apparently left over from SynchronizeGroups. That misleads anyone reading or calling it. The parameter name should say what it holds, with no change in behavior. This fits a wider naming cleanup in the domain code.

Right now SynchronizePages(IList<Page> groupList) wraps each Page in a DestinationWrapper<Page> bound to this. It reconciles that list against WrappedPages through LocalServices.SynchronizeLists and DestinationWrapperEqualityComparer<Page>. A callback clears IsSelected on wrappers that drop out. The doc comment already says it applies the SynchronizeGroups logic to pages, so the name groupList was probably carried over when the method was copied. Nothing is broken, but at the call site it reads as if groups were expected. I'll rename it to pageList and leave the body alone.

I could pull pages and groups into one generic helper, since the two bodies nearly match. That would touch more code and change the shape of a cleanup that is only about names, so I'm not doing it. The rename is source-level only. Callers pass the argument by position unless one uses a named argument, so I still need to search for groupList: used as a named argument on SynchronizePages. No new test is needed because behavior doesn't change. Existing sync tests, if any, should still pass.